Delivery address lookup at the POS doesn't reliably reach the brand's API. The geocode request is resolved relative to whatever base address the shared HTTP client has, so a typed delivery address may not be found and no zone fee gets quoted. Lookups should go to the signed-in brand's API so the fee comes out correctly.

Right now `DeliveryGeocoder` is static and calls `PosGeocoder.HttpGet(GeoHttp, lang)`. That lookup GETs a relative `geocode?q=…&lang=…` path, so it depends entirely on `GeoHttp` having the brand's API as its base address. The brand is only known after sign-in, so the base address is probably empty or stale when the lookup runs. I'd rather not mutate a shared client's base address at runtime. Instead, `HttpGet` takes an explicit `apiBase` and builds the absolute URL, trimming a trailing slash so it doesn't produce a double slash. The view then passes `Session.Auth.Sessions.Brand.ApiBase`. That is instance state, so `DeliveryGeocoder` stops being static.

The locale handling stays as it is: "pt-BR" or "pt_BR" gives "pt", and a blank locale gives "en". Any other callers of `HttpGet` need the new argument, and I should check whether anything calls `DeliveryGeocoder` statically. A test should stand up the cloud stub with a known address and run `QuoteDeliveryAsync` with the geocoder pointed at the stub's `ApiBase`. It should then check three things: the lookup didn't miss, the zone fee is quoted and applied to the cart, and the quote request carries the geocoded latitude.